The mapping from a subject-type behavior to a subject-type code still returns the generic CommonConstantsSA.SubjectType1 and SubjectType2 values. It should return the named MasterData constants for legal and physical subjects, so the result is consistent with the rest of the master-data model and callers can tell what the code means.

SubjectTypeBehaviorToSubjectType starts with CommonConstantsSA.SubjectType1 and switches to SubjectType2 only when the behavior is physicalPerson or collaboratore. Every other value, undefined included, falls through to the default. The logic is correct. The problem is that the codes come from numbered constants that say nothing about their meaning, while MasterData already has LEGALSUBJECT and PHYSICALSUBJECT. I'm keeping the branch exactly as it is and only changing what the function returns: LEGALSUBJECT is the default and PHYSICALSUBJECT covers the two person-like behaviors. The doc comment is updated to match.

I still need to check that MasterData.LEGALSUBJECT and PHYSICALSUBJECT hold the same string values as SubjectType1 and SubjectType2. If they differ, stored data and callers that compare the result will break. I should also look for other places that still use the old constants.

A test should run every SubjectTypeBehaviorEnum value through the function. physicalPerson and collaboratore must give PHYSICALSUBJECT, and all the rest must give LEGALSUBJECT, including undefined.